Deleting a report from the report list always removes the Autotask report data, whatever report family the form is showing. A form that works on report files with a different name prefix cannot delete its own reports. Deleting should act on the files of the family being shown, and the existing Autotask behaviour should stay as it is.

At present DeleteAutotaskRptByRName calls DeleteReportDataTable five times. The file names are hardcoded as "AutotaskService", "AutotaskTimeBilling", "AutotaskProfessional", "AutotaskItem" and "AutotaskMiscellaneous". FormAutotaskReport is being changed to read a ReportPrefix field in place of the literal "Autotask" for every lookup, so a form that inherits from it can point at another set of files. The delete path is the one place where the prefix cannot yet be passed through. A subclass would list and show its own reports but delete the Autotask ones.

I'll add an optional fName parameter that defaults to "Autotask" and build each table name as fName followed by the layout suffix. Existing callers keep the same behaviour, and the form passes ReportPrefix. I'm not adding a new routine for each family because only the prefix differs. A test should check that the default still targets the five Autotask names and that a custom prefix targets the same five suffixes under that prefix.